The track-transfer test for the file explorer only checks one direction: copying a KML track from the phone's tracks folder to the PC as GPX. The PC-to-phone direction, which converts a local GPX file into the phone's track format, has no coverage. The PC fixture is also an empty GPX, so nothing meaningful could be sent across. The test should exercise both directions in the same form session and check that the right number of track points arrives each way, so a regression in either conversion is caught.

The current test, TrackTransferFormCopiesAPhoneTrackToThePcAsGpx, builds a fake phone with makePhone and writes a walk.gpx on the PC side that has no tracks in it. It writes a tour.kml under the phone's tracks folder with two coordinates. It then opens the form from CreateTrackTransferForm and waits until the local tree selects walk.gpx. Next it selects tour.kml in the remote tree, clicks btn_left, waits for tour.gpx on the PC and loads it with Track. It counts only the points where isNewSegment is false, so segment markers are not counted, and expects 2. The test never clicks btn_right, so the btn_right path is never exercised.

I want one test that runs both directions, and I'll rename it to match. First I give walk.gpx one trk/trkseg with two trkpt elements carrying lat, lon and ele. Since the form already preselects walk.gpx in the local tree, I can click btn_right right away without touching the selection. Then I wait for walk.trk to appear under the phone's tracks folder. I'm assuming the output is named after the source file with a .trk extension. That is probably what the converter does, but I still need to check it against the form's code. After that the existing left-direction steps stay as they are.

Both directions need the same point count, so I'll pull the load-and-count logic out into a small static helper, pointCount. It loads a file into a new Track and counts the non-segment points. This relies on Track.load reading .trk as well as .gpx, which I expect but should confirm. Counting only non-segment points matters because a loader may insert a segment-start marker, and counting it would give 3 instead of 2.

Doing the right transfer first and the left one second keeps each step independent: walk.trk and tour.gpx are different files, so neither waitFor can be satisfied by the other's output. The test should pin down that each conversion produces a file in the expected folder under the expected name and keeps exactly the two real points. The trailing settle and form.Close stay as they are.